The note detail page (type 2) should load a record only when it belongs to the logged-in member, and otherwise send the visitor to DateDetail.aspx. Today the owner check depends on the session member ID converting to an integer. The order detail page (type 0) needs the same behaviour.

Right now zjmx builds its filter from the requested Pro_IDi, the NoteType, and the session MemberID after Convert.ToInt32. If MemberID holds something that does not parse as an integer, the conversion probably throws before any lookup happens. A null session becomes 0 and quietly matches nothing. Either way, the ownership rule is tied to how the session value converts into SQL text.

I will query only by ID and NoteType = 2 and then check ownership in code. If the list is empty, or the first record's UserID as a string does not equal Session["MemberID"] as a string, the page redirects. Comparing as strings avoids any numeric parse. A missing session becomes an empty string, never matches, and still redirects. The order detail page gets the same treatment with NoteType 0. Tests should cover the owner, another member, an empty session and an unknown ID.